The host's list of scene manager types stops at the UI and presentation managers. Auctions, notifications, pollution, overpasses, wormholes, end-game, help, campaign, autosave/quicksave, escape handling, culling, custom updates, static batching and analytics are missing, so the host doesn't account for them. They should be covered.

In the BelnoTor.Host namespace there is a type array listing manager types the host knows about. Today it runs from SavegameManager, MapOverlayManager and ThemeManager through CameraManager, InputManager, the sound and audio managers, ObjectIconManager, TextPopupManager and FullscreenPanelManager, then stops. The game scene has more singletons than that, so anything the host does per listed type probably skips the rest. I plan to append AuctionsManager, NotificationManager, PollutionManager, OverpassManager, WormholeManager, EndGameManager, HelpManager, Campaign.CampaignController, AutosaveManager, QuicksaveManager, EscapeControl, CullManager, CustomUpdateManager, StaticBatching and AnalyticsManager to the same array.

I'm extending the existing list rather than making a second one, so every consumer of the array picks up the additions. CampaignController lives in a nested Campaign namespace and needs that qualifier. Position in the array may matter if consumers iterate in order, so I add them at the end and leave the earlier entries untouched. Ordering assumptions in the consumers still need a look. A test should check that each of these types is now in the array.